The particle draw methods in the TelteRen.Particles namespace are hard to read because their locals carry meaningless names like vector, num, num2, vector2 and value. A reader has to trace each one through getParticleScreen and Draw to learn that it is the screen position, the camera scale, the sprite cell or the source rectangle. The request is to give these locals descriptive names across the particle classes, so the draw code can be read and maintained at a glance. Rendering must not change at all: the same sprites, positions, scales, colours and rotations.

In this file both onDrawParticle and onDrawParticleAdditive start by copying particle.position into a Vector2 and a 1f scale into a float. They pass both by ref to camera.getParticleScreen, which probably turns them into screen-space values. They also cast particle.spriteID to an int. The normal pass draws only when that int is at least particle_addiv, and the additive pass only when it is below it. The int then picks a 32x32 source rectangle at x = cell * 32 in one row of the particles sheet. The names vector, num, num2 and value say none of this, so I'm renaming them to screenPosition, screenScale, cell and sourceRect.

I'm renaming and not refactoring. The two methods are nearly identical, and it's tempting to pull out a shared helper. That would change structure in what should be a behaviour-neutral cleanup, and the other particle classes have their own variations. Some draw white overlay layers at 0.5, 0.8 or 0.4 scale. One uses a 32x8 origin and one renders digits. So I'm keeping each method's shape and applying the same vocabulary everywhere. In the sibling classes the extra locals become origin and size. The split between >= and < on particle_addiv must stay exactly as it is, so each cell is drawn in only one of the two passes. The ref semantics stay the same because only the identifiers change. The else branches are untouched.

The other particle files need the same renames. Any more files using the vector/num pattern probably need a look too, so the naming stays consistent. No tests should be needed beyond a build. If there is a rendering snapshot or visual check, it should show identical output for particles on both sides of particle_addiv, and for particles where getParticleScreen returns false.